Looking up a column's type by its header label fails when the displayed header carries a superscript-one character (Chr(185)), such as a footnote marker. No row in the labels table matches, and chart building breaks for that column. The lookup should find the type whether or not that marker is present.

Func_find_Type_column builds a query against columnname_labels. It picks FRENCHLABEL or ENGLISHLABEL based on Language, compares it to HeadName with only single quotes doubled, and then reads rstTemp.Fields(0).Value. When the header text includes Chr(185) as a decoration, the literal no longer equals the stored label, so the recordset is probably empty and reading Fields(0) fails. The stored labels probably lack the marker, so the simplest fix is to strip Chr(185) from HeadName before the quote escaping. Stripping before escaping keeps the quote doubling correct. I'd rather not change every caller to pass undecorated names, since I'd have to check where headers get that character added.

Edge cases: the marker can appear anywhere in the name, or more than once, and Replace handles all of them. A header that is nothing but the marker becomes an empty string, and the lookup will still find no row. A test should check that "Name¹" and "Name" return the same TYPE in both languages, and that names containing apostrophes still work.